Emitting NFS-e for a batch of receivable titles through the gateway (the Contas a Receber lot flow) does not work today. The gateway's reply is not recognised, the individually signed RPS lose their validity once they sit inside the namespaced lot, and the lot signature is made over the wrong request element for the synchronous send. We need a batch to behave correctly end to end. Each title should end up linked to the NFS-e issued for its own RPS, with its DANFSe file written. The company's last RPS number should advance past the numbers the lot used, so invoices can actually be issued in bulk.

Today `GerarLote` builds one RPS per title. Each RPS is serialized with an empty namespace, signed on its `InfDeclaracaoPrestacaoServico`, and read back into an `NFSe_tcLoteRpsLst`. `emp.C014_UltimoNumeroNFSe` is bumped for each one. The whole lot is then serialized in the gateway's nfse.xsd namespace and signed as `LoteRps` under `EnviarLoteRpsEnvio`. The reply is searched with `Descendants(typeof(T).Name.GetXName(Documento.NFSe))`, meaning the C# type name in the NFPS namespace.

That chain breaks in three places. The response classes' XML root names probably differ from their C# type names, and the gateway answers in its own namespace, so the element is never found and the "Não foi retornado uma resposta da SEFAZ..." error is thrown. An RPS signed without a namespace and then placed inside a namespaced lot changes its canonical form, so its signature no longer verifies. And the lot is sent as the synchronous request, so the signature reference must name `EnviarLoteRpsSincronoEnvio`.

For the lookup I match on the local name taken from `T`'s `XmlRootAttribute`, in any namespace. I then strip namespaces with `RemoveAllNamespaces`, as the gateway's other replies already are, because the response classes carry none. Adding namespaces to every response class would be the alternative, but it touches far more code. For the RPS, I serialize in the nfse.xsd namespace before signing. Reading the signed XML back then needs an `XmlSerializer` built with that default namespace, since the generic `UnSerializer` would not bind the namespaced elements. The same three fixes belong in the other class that carries this `PostRequest`/RPS-signing path, which also needs the `System.Reflection` and `System.Xml.Serialization` usings.

For edge cases, an empty envelope should still give `default(T)`. A reply with no matching element should still raise the same error. The counter should rise once per RPS, not once per lot. A certificate expiry notice may pop up as a form during signing, and a test has to close it the way a user would, or it will hang.

The test runs against a stub gateway process. The company starts at `C014_UltimoNumeroNFSe` 41, with a test certificate, and there are two titles of 200 and 300. Closing any open forms on a timer handles the expiry notice. The test should pin down that each title's single `R015_T003xT017` link carries NFS-e numbers 1 and 2 in order, which are probably what the stub returns. It should also check that the counter ends at 43 and that both attachment paths returned by `GerarLote` exist as files. That shows that numbering, signing, response parsing and the DANFSe output all work together.